The drawing and fill code is cluttered with casts that change nothing. Coordinates already of the right type are wrapped in casts before being used as array indices or text positions. The same noise appears across the project's dialogs, helpers and loops. I want it gone so the code reads plainly and any cast that remains actually means something. Behaviour must not change: labels stay where they are and fills start from the same cell.

The box drawing for boundaries and sources prints the ID with g.DrawString at (float)(Pole.mX - 1), 0. The cast is applied after the subtraction, so the value is already computed. DrawString takes float coordinates, and a numeric mX converts implicitly. Removing the cast keeps the same value and the same position. In the fill routine, MysUp.Y and MysUp.X are cast to int before indexing Oblast and BYLO. That only compiles cleanly without the cast if MysUp is an integer point, which is probably the case given how it is used as a cell index. I need to confirm its declared type before dropping the casts. If it were a PointF, the cast would be a real truncation, not noise.

I am removing the casts rather than adding explicit locals or helpers. The goal is less ceremony, not more. The same treatment applies to parenthesised loop starts like (0), to the (double)0 initialiser, the (float)(0) return and the string cast in the helpers, and to float casts in the dialog and katalog code. In the dialog's number box, (float)((Single)NuBox.Value) reduces to a single decimal-to-float conversion. That is the same conversion, so the existing rounding comment stays true.

There are no edge cases that change, because each removed cast targets the type the expression already has or would convert to implicitly. A check should show that the project builds with no new errors or overload changes, that ID labels render at the same offset, and that a flood fill seeded at a clicked cell marks the same BYLO entry and fills the same region as before.